In Dragable's OnMouseDrag, the local names `vector` and `num` say nothing about what they hold, so the drag handler is harder to read than it should be. `vector` is the mouse position in world space, clamped to the drag limits. `num` is the 0-to-1 fraction passed to OnChange. Please give them descriptive names so the handler reads clearly and matches the existing SetValue(float percentage) signature. Drag behaviour must stay exactly the same.

OnMouseDrag converts InputMine.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores the result in a local called `vector`. When LimitX or LimitY is not -1, it clamps x or y to StartX ± LimitX or StartY ± LimitY. It then moves the transform to the clamped x and y, keeping the transform's own z. Finally it computes `num`, the x position mapped from the range StartX − LimitX to StartX + LimitX onto 0 to 1, and passes `num` and x to OnChange. The logic is fine. The problem is only the names: `vector` and `num` give no hint of meaning, even though the comment above the formula and SetValue's `percentage` parameter already describe the value.

I'll rename `vector` to `point` and `num` to `percentage` so the names match the vocabulary SetValue already uses. Both are plain locals inside this one method, so nothing outside it is affected and no other member needs touching. I'm leaving the formula and the comment as they are. The comment's worked example still holds (StartX 0 and LimitX 2 give 0.75 at x 1), and the same pre-existing edge cases remain, such as LimitX being -1 or 0, so that nothing changes beyond the names.

For a check, a drag test can fix StartX, LimitX, StartY and LimitY and move the mouse inside and past each limit. It should confirm that the clamped transform position, the preserved z, and the values handed to OnChange are the same before and after the rename.